The message window, and the other windows around it, decide their behaviour by comparing strings typed out by hand at every use: "app", "escape", "on-air", "sytanex", "pot". These include the recipient of a message, the station being played and the kind of show on air. One typo in any copy compiles fine and quietly sends a report down the wrong branch, or shows the wrong title and wording. The aim is for these values to be spelled once and checked by the compiler, with behaviour staying exactly as it is now. A few needless casts and temporaries should go too.

Right now MessageWindow branches on the `to` string in several places. In the constructor, "app" gives the "Report a problem" title and wording, "escape" gives the Mushroom Escape contact wording, and "on-air" picks the "who's on air now" sentence. In the send path, "app" appends `App.LatestProblem()`, fills `About` with the app version and OS string, and chooses the thank-you announcement. Callers pass the matching literals, for example "on-air" from MainWindow and "escape" from EscapeView. Nothing ties the two ends together, so a misspelling on either side quietly falls through to the presenter branch.

I'll replace these literals with named constants and use them on both sides. MessageWindow compares against `ListenerMessage.ToApp`, `ToEscape` and `OnAir`, while MainWindow and EscapeView pass those same names in. The station strings in MainWindow, EscapeView and Shared become `Stations.Escape` and `Stations.SytaNex`, and the "pot" check becomes `OnAirType.Pot`. Shared's "couldn't be reached" text moves to `Site.CantReach`. I'm keeping strings instead of switching to an enum because these values probably travel across the site API and settings as text. Constants keep the same wire values and shrink the change. The values have to stay byte-for-byte what they are now: "app", "escape", "on-air", "sytanex", "pot". Anything that still compares against the bare literals elsewhere should be checked, so the two forms don't drift apart.

While I'm here I'll drop the `(FrameworkElement)` cast in the `Loaded` focus handler. It only works if the conditional between `NameBox` and `MessageBox` still types on its own, so that needs a build to confirm. I'll also fold KeysWindow's temporary `item` into a single null-conditional `Focus()`. A test should check that each constant equals its old literal, and that MessageWindow still shows the same titles, about text and `About` field for app, escape and on-air.